The report screens count sales that never happened. When an order is voided after it was invoiced, or is still open and unpaid, its amount still goes into the per-day month totals. That holds for the plain list, the invoiced-only list and the detailed list, and also for the category ranking. Only closed, paid, non-voided sales should count there. Separately, the order-lines popup in the new report window does not show the lines of the order picked in the list. Both need fixing, with tests that build voided and unpaid orders the way the order window leaves them.

Today the month queries read the [Order Subtotals Day New] view and group by date(OrderDate). Their only filter is the date range, plus FacturaID > 0 for the invoiced variant. The category ranking joins [Order Details] to Orders with no condition on the order's state either. As a result, every order in the range lands in the totals. That includes one voided after invoicing, which the order window marks with Del = "1" and Status "被注销", and one still being served, with Final = "0" and Status "服务中". A voided invoiced order is especially bad, because it keeps its FacturaID and so inflates the invoiced-only month as well.

I want the same condition on every one of these queries: Final = '1', Del not '1', and Status not '被注销'. I test both the Del flag and the status text because I can't be sure every path sets both. I wrap Del and Status in IFNULL because the simple sales window probably leaves them null, and a bare comparison with null would silently drop those good sales. I put the filter in each adapter query rather than in the view. The view is probably shared with the day list and the ticket popup, which likely still need to show voided or open orders. That part still needs a look before I settle it.

The lines popup has a separate cause. Its binding sources are meant to follow the current row through the data relation, but under Mono a source bound that way does not track the list. I'll bind those sources to the whole lines tables instead and set a Filter on OrderID whenever the grid's current cell changes. If there is no current row, I fall back to an id of 0, which simply shows nothing.

For the tests, I'm extending the shared ThreeOrders helper with an optional flag rather than writing a second fixture. That way the existing tests keep their data unchanged. With the flag on, Day1 gains order 5, invoiced as factura 2 with 3 x 1 and then voided, and order 6, unpaid at 1 x 7. Both are saved through the real adapters, with the same markers the order window uses.

The existing month-report test switches to the extended data and must still give 35.5 for Day1, 15 for Day2, and 50.5 in total. That proves the extra 3 and 7 are ignored. A new test on FormReportNew drives the month tab. In the default mode the total must be 20, the one real invoiced sale; without the filter, the voided factura would make it 23. With MonthDetailsRadioButton checked, the total must be 50.5 again. The category button must then yield a single Order_Top_Products row of 35.5 for Day1. That row probably reflects the day chosen in OrderDFDateTool, since only Day1 sums to that.

A last test, on the plain three orders, loads Day1 and makes the second row current. After clicking the ticket button, it expects exactly one line, "Pan", with subtotal 15.5. That pins down that the filter follows the chosen order and does not show all lines or the first order's lines.